When the indent width setting in a conversion condition is not a single digit, conversion falls back to the preview tab width. If that preview setting is negative, the indent width becomes negative and indent conversion breaks. The fallback should use the tab size the setting describes.

Right now, when "変換：インデント文字数" is anything other than one character that Char.IsDigit accepts, IndentChars is taken directly from Properties.Settings.Default.Preview_Tabindent. That setting carries extra meaning in its sign: the sign only marks whether tabs are expanded, and the magnitude is the width. So a value of -3 reaches IndentChars as -3 and not 3. My fix is to wrap the fallback in Math.Abs. The digit path stays the same. I am not changing how the setting is stored, because the preview presumably depends on the sign.

Other places read Preview_Tabindent as a width too. The keyword form's SetFontAndTabIndent calls, which set the font and tab indent of the keyword box, already get the same Math.Abs treatment. Any other users of the setting probably need a look as well. A test should set Preview_Tabindent to -3 and check that ConvertCond.FromText("") gives IndentChars of 3. It must put the setting back afterwards.